Several UI test classes each carry their own copy of the workaround for clicking a toolbar command. Mono's PerformClick does not raise the strip's ItemClicked, which a real user's click does, so each copy reaches into ToolStrip by reflection. The copies differ: some pump messages afterwards and some do not. The tests should press a toolbar command one shared way, so the workaround and its reason live in one place.

Today the calendar timeline tests look up the "tsCommands" strip and invoke the non-public OnItemClicked by reflection with a ToolStripItemClickedEventArgs for "tsbNew". They do the same for "tsbEdit" in the recurring-appointment case. The data form tests have a private Command helper that does this and then calls Application.DoEvents. The grid view tests build a lambda over a Raise helper. The cause is the same everywhere: under Mono, PerformClick skips the strip's ItemClicked, and that is where the form dispatches its commands. Rather than pick one test class's helper and have the others reference it, I'll put a Command(name) method on RunningApp. Every test already holds the app, and RunningApp already wraps Find, ChooseFolder and the other UI drivers.

The shared method pumps with Application.DoEvents after raising the event. The calendar calls did not do that before, so a form opened by New or Edit now gets its messages handled before Opened(Of AppointmentsForm) is read. That should only make the test steadier. In the series branch I keep the assertion that tsbEdit is enabled after PerformAppointmentClick, because it checks that selecting the occurrence enables Edit. The date assertion still brackets the click with before and Now, so the extra pumping cannot move the expected half hour outside that window. The data form and grid view tests switch to app.Command. The private helper and the lambda go away, along with the comments that duplicate the explanation now kept on the shared method.